The order send and result dialogs lose information. A result row made from an order record does not carry the order's id or command. A modify row built from it does not carry the exchange group or the price. The product's command capital and position checks always answer no. As a result, the modify dialogs and the command screens' available checks act on empty values. Orders should flow through with their real values, and the checks should follow the product's and operator's settings.

OrderInfoRsp derives from OrderInfo, but it redeclares dozens of members such as OrderId, Command_id, Exch_group_No and Product_No. Those redeclarations hide the base row's values, so an OrderInfoRsp made from an OrderData keeps defaults. ModifyOrderInfo does the same with dynamic Exch_group_No, Product_No and similar members, and its GetAccount returns default. ProductInfoDataModel's CheckValidCommandCapit and CheckValidCommandPosi are stubs returning false.

My plan is to drop the redeclarations so the inherited members show through. Command_id is the exception: callers treat it as a signed number, so I keep a `new long` property that reads and writes the base ulong. GetAccount should look up the securities desk's account by product, exchange group and asset account, and fall back to an account holding only those numbers. For the checks, no code names the positions in busi_config_str; the margin screens read 47 and 49 for their own checks, so I pick 45 for capital and 46 for position. A check is on only when both the product's string and the operator's string have '1' at that index. Short or empty strings count as off. The summary row's Copy also needs to copy same-named members.

Tests should pin OrderId, Command_id, Exch_group_No and NewOrderPrice flowing from the record through to the modify row. They should also cover both-set versus one-set flags and the empty string. An existing remark test should stop asserting batch number 35 on the row and instead wait for its own server's command, the one carrying batch number 35.